The build task that launches Visual Studio to build a solution creates a Process object and never disposes it. Each build leaves the process's handles and redirected-stream resources open until garbage collection. The process object should be released deterministically once the build step finishes.

Right now the build step calls CreateProcess with VisualStuido (an unclear spelling I leave alone), the quoted solution path, "/Build " plus BuildType, and the current directory. It logs the file name and arguments, starts the process, and then reads output asynchronously. The Process instance is held in a plain local and never disposed. A Process owns an OS handle and, when output is redirected, stream readers. Those resources stay alive until the finalizer runs, and that adds up when many solutions are built in a loop.

The smallest fix is to make the local a using declaration. Disposal then happens at the end of the enclosing scope, after the wait and the exit-code check, so no later use of the process breaks. An explicit try/finally would be bulkier for the same effect. Using declarations need C# 8, so I still need to check the project's language version. I also need to check that any async output handlers have finished before the scope ends. A test should confirm that build output is still logged in full and the exit code is still read.